Two faults in the wave generator form need fixing. First, when a reply frame arrives, the code that fills the text boxes and radio buttons runs on the serial port's worker thread. It only works because the cross-thread check is switched off. On Windows that is unreliable, so the fields should always be written on the form's own thread. Second, a switch frequency typed with a decimal point at 100 or above, such as "123.4", does not fit the four-character field and goes out wrong. Such values should be sent as their integer part, e.g. "0123".

Today `serialPort_DataReceived` reads `serialPort.BytesToRead` and goes straight on to parse the frame and write the fields. On Windows that handler runs on a serial worker thread. The only thing keeping it from throwing is `CheckForIllegalCrossThreadCalls = false`, and the constructor's comment says as much. I'll leave the flag alone but stop relying on it. When `InvokeRequired` is true, the handler will `BeginInvoke` itself onto the form's thread and return. I prefer `BeginInvoke` over `Invoke` because a blocking marshal from the serial thread can probably deadlock against a UI-thread `Close` of the port. The cost is that the queued call runs later. By then the port may be closed, or an earlier queued call may already have read the bytes. So the delegate re-checks `serialPort.IsOpen && serialPort.BytesToRead > 0` before it recurses. The Mono polling path probably already runs on the UI thread, and there the check is simply false. The constructor comment needs rewriting to match.

For the setting command, each switch frequency containing "." takes the decimal branch. Values 10 and up keep one decimal and values below 10 keep two. Nothing caps that branch, so 123.4 is pushed into a one-decimal layout it cannot fit. I'll add `SW < 100` to the decimal condition for each switch, including Switch3, so that 100 and up falls through to the existing integer encoding. Something like 99.95 still truncates to 99 and stays in the decimal branch. The comments about the 0.02 floor and the 10-and-up rule need adjusting too.

In the tests, the setting case changes from "400" to "123.4" and expects "0123" with its new checksum. For threading, I'll wait until the port holds the 25 reply bytes. Then I'll call the handler by reflection from a fresh thread, join it, pump messages until the fields fill, and assert that the `TextChanged` on `edtWaveNum` fired on the test thread. A small `PortOf` helper saves repeating the reflection.